During the fracture camera effect, the body is supposed to keep its colour while everything else is processed. That only works when the body is drawn through plain mesh renderers. When the character keeps its original skinned mesh renderers, for example because the CPU presentation fails to start, the body is left out of the mask and loses its colour. Skinned bodies should be masked too, in their current pose.

Today the mask pass walks every enabled renderer under each root and skips anything that is not a MeshRenderer. For the ones it keeps, it takes the mesh from the MeshFilter and issues a DrawMesh per submesh with the renderer's localToWorldMatrix. A SkinnedMeshRenderer has no MeshFilter, and its sharedMesh is the bind-pose mesh. So even if the type check let it through, a DrawMesh with the renderer matrix would draw the body in the wrong shape. That is why skinned bodies currently fall out of the mask entirely.

I'll widen the type check to accept SkinnedMeshRenderer. I'll use its sharedMesh only to find the submesh count and to skip renderers that have no mesh, and I'll draw it with CommandBuffer.DrawRenderer so Unity uses the skinned, posed geometry. Baking the mesh each frame would also work, but it allocates and duplicates what DrawRenderer already does. One catch: DrawRenderer takes no property block, so maskProperties won't reach the skinned draws. I still need to check whether that matters for the mask material. Mesh renderers keep the DrawMesh path unchanged, and every drawn renderer still counts toward drawn.

A test should disable the presentation so the original skinned renderers stay active. It should then assert that the mask command buffer contains a DrawRenderer call for the body's submesh and that the mask is still reported ready.